Equipping an item whose unique id (uno) is larger than an int can hold goes wrong in the player actor. The face, armor and weapon lookups fail to find the equipped item even though it is in the inventory. The face quietly doesn't apply. Armor and weapon equipping, and setting the weapon animation clip, hit a null item and throw. Item ids are 64-bit values, so every equip path should find items by their full id, and large ids should behave like small ones.

In PlayerActor, the equip paths for face, armor and weapon fetch the inventory dictionary keyed by long from the relevant Inven*Manager. They then call _getOne with the equip DTO's uno cast to int: face_uno, armor_uno, and weapon_a_uno in both EquipmenetWeapon and SetCurrentWeaponAniClip. Elsewhere, reward items get their uno from long.Parse of a random key, so ids can exceed the int range. Once that happens, the cast truncates the id, the lookup misses and _getOne presumably returns null. The face path checks ifaceDTO for null, so it only skips the update. The armor path dereferences iarmorDTO.Prefab directly, and the weapon paths read iweaponDTO.HandType and iweaponDTO.Skill_Ani, so those throw.

The fix is to pass the uno through as a long at all four call sites and drop the cast. I don't want to add range checks, or narrow the ids where they are generated. The dictionaries are already keyed by long and the DTO fields appear to be long, so the int was only ever a lossy hop in the middle. I still need to confirm that each manager's _getOne takes a long id. If any overload takes an int, it has to widen, otherwise the call either fails to compile or still truncates. I should also search the rest of the code for the same cast pattern on uno values.

A test should equip a face, armor and weapon whose uno is above int.MaxValue. It should check that each lookup returns the stored DTO, that EquipmenetWeapon reads the right HandType, and that SetCurrentWeaponAniClip resolves the clip without a null reference. It should also confirm that small ids still resolve as before.